The field and data-model utility API is moving to a new set of method names: the call that gives a field its starting value, the call that loads a field from an XML node, and the call that produces a field's XML text. VehicleSummary4 and its sibling summary classes still use the old names when setting defaults, reading and writing. They need to use the new vocabulary consistently, so the summary classes match the rest of the data model. Behaviour must stay the same: the same default values, the same elements read, and the same XML written.

Today the VehicleSummary4 constructor builds its twelve fields, from _SignalledLoS through _PerformanceIndex. When SetDefaults is true it passes each one to UtilDataModel.ApplyDefaults. The read routine looks up each direct child element by name with SelectSingleNode and, if the element exists, hands it to the field's LoadFromXml. The write routine asks each field for ToXmlValue. It writes a self-closing element such as <SignalledLoS/> when that string is empty, and an open and close pair when it is not. Field elements go out with Write and the wrapper lines with WriteLine.

The need is naming, not logic. The utility and field types are taking on InitializeFieldValue, ReadXml and GetXmlText as the names for these three operations. Every summary class has to follow, including VehicleSummary2, VehicleSummary9 and the TransytResults variant, or the model ends up with two vocabularies for one job. I am doing a straight rename at each call site. The other option is to keep old-name wrappers on the field types and leave callers alone. That leaves two names per operation indefinitely, and it hides which classes have been moved over. These classes follow one fixed pattern, so renaming them all together keeps them uniform.

Nothing about control flow should move. The SetDefaults guard stays as it is, so callers that pass False to load or copy values straight away still get fields in their type's starting state. The null check on childNode is unchanged, so a missing element still leaves the field untouched without error. The empty-string test that picks the self-closing form is also unchanged, which means GetXmlText has to return "" in exactly the cases ToXmlValue did. I should confirm that on the field types rather than assume it, because a change there would quietly alter the output.

Other places need a look as well. The read and write calls for the eleven fields after SignalledLoS probably use the same old names and need the same treatment in each summary class. Any other callers of ApplyDefaults, LoadFromXml or ToXmlValue elsewhere in the project need checking too. Comments that still name the old methods should be updated to match. For example, one sibling class has a comment saying the writer's output is passed to LoadFromXml.

A test should pin down that nothing observable shifts. With SetDefaults true, a new instance should hold the same default values as before. With SetDefaults false, none should be applied. Writing an instance should give the same text, including the self-closing <SignalledLoS/> for an empty value and everything on one line between the wrapper lines. Reading that text back should restore every field, and a node missing some child elements should load the rest and leave the missing ones alone.